The boolean in OpponentStage named `_ai` is hard to read. In Update's overtime check, `!_ai` does not say clearly that it means the AI coroutine has not begun. Rename it so the field says what it tracks. Behaviour should stay exactly the same.

Right now StartAI sets `_ai` to true just before it starts the RunAI coroutine. Update reads the same flag as one of its early-return guards. Overtime runs only once nodes exist, the match has not ended, overtime has not already fired, the AI has been started, and ZenbeVik.IsDuelOverTime is true. The bare name `_ai` could mean "this stage is AI-controlled" or "AI is enabled". What it really records is that StartAI has been called. Renaming it to `_aiStarted` makes that guard read plainly.

This is only a rename. The field is declared together with `_running`, `_again` and `_overtime`, and I keep it in the same declaration. I change the write in StartAI and the read in Update. I still need to search the rest of the class for any other use of `_ai`, because a missed one would fail to compile and would not change behaviour silently. No new test is needed. The existing overtime behaviour should still trigger only after StartAI has run.